The error-text parameters and locals are named "jalvonor" or "errorJalvonor", and it is unclear what that word means. Readers can't tell these carry a user-facing error message. They should be named plainly as messages across the codebase so intent is obvious.

In this interface, CheckItemDataRight and CheckItemIsInRightSupply take a ref string named errorJalvonor. The doc comment on the second method also refers to "the ref errorJalvonor". The same unclear word shows up elsewhere. ValidateMaster, CheckStock and CheckBranchByPF take a ref jalvonor. The WebApi controllers use errorJalvonor and errJalvonor locals. A page builds a local jalvonor and passes it to Alert. In every case the value is message text, handed back to the caller or passed to Alert. So I am renaming it to errorMessage here, and to message, errMessage or errorMessage elsewhere, to match each site's existing prefix.

This is a pure rename. Behaviour, ref semantics and message strings stay the same. Parameter names in C# interfaces are not binding on implementers. Still, any caller that passes the argument by name with errorJalvonor: would break, so I still need to search the project for named-argument uses. I also need to update the doc comment that mentions the old name. The build succeeding is the main check. The existing tests on the validation messages should pass unchanged.